On the tax configuration grid, two column setups are wrong. The CESS column's setup changes the Tag and Name of the Tax Rate editor instead of its own editor. The Tax Rate editor ends up named "CE" instead of "TR", and the CESS editor never gets its Tag or Name. Separately, the IGST Out Account column shows the caption "IGST In Account", so users see two columns with the same label and cannot tell the input and output accounts apart. Each editor should keep its own identity, and each column should show its correct caption.

Right now the Tax Rate column is set up first: gcTR2 gets Tag 110004, and txt4 gets Tag 110004 and Name "TR" before it is assigned as gcTR2's editor. The next statement sets up the CESS column, cesss. It gives the column its caption, FieldName "CE" and Tag, then writes Tag 110004 and Name "CE" onto txt4 again, and then assigns txt5 as cesss's ColumnEdit before hiding the column. So txt4, which is the Tax Rate editor, leaves this block named "CE". The comment above that statement even records this outcome. Meanwhile txt5, the editor the CESS column actually uses, is never tagged or named. This looks like a copy of the Tax Rate line where the editor variable was not updated.

The fix is to point those two assignments at txt5. Then txt4 stays "TR" and txt5 becomes "CE", both with Tag 110004, matching the FieldName of the column each editor serves. I also want the comment to describe txt5 as the CESS editor. Leaving the comment as it is would suggest that txt4 being renamed is intended. I am not adding any separate re-assignment of txt4's name afterward. That would hide the real mistake instead of fixing it.

The second problem is a plain caption typo. gcIGSTOutAccount has the caption "IGST In Account ", the same as gcIGSTINAccount, and its caption should be "IGST Out Account ". I keep the trailing space to match the other account captions around it. I leave FieldName "IGOOut" and the liasp2009 editor alone, because only the visible label is wrong.

Other code probably reads editor Name or Tag, perhaps in event handlers that find the field being edited by the editor's name. That logic still needs a look. Anything that worked around txt4 being called "CE", or that expected txt5 to have no name, will now behave differently. A test should build this tab and check three things. First, txt4.Name is "TR" and txt5.Name is "CE", with both Tags at 110004. Second, cesss.ColumnEdit is txt5 and gcTR2.ColumnEdit is txt4. Third, the caption of gcIGSTOutAccount differs from the caption of gcIGSTINAccount.